When the configuration dialog is shown with ShowDialog under Mono, answering No to the "Apply Intuition Configuration" question closes the whole dialog instead of leaving it open. Declining to apply should keep the form up with the user's edits intact, just as it does on .NET. Answering Yes should still save the options, and the quit prompt should still be skipped in that case.

Right now Save assigns the MessageBox answer straight to the form's DialogResult. Only afterwards, in the No branch, does it set _preventFormClosing so that FormClosing cancels the close. The existing comment counts on the close happening only after the handler returns. Mono does not wait: on a modal form, setting DialogResult starts the close right away. FormClosing therefore runs before the flag is set, and the dialog shuts. So the flag has to be set before DialogResult is assigned. I'll keep the answer in a local, set _preventFormClosing when it is not Yes, then assign DialogResult and call SaveOptions only on Yes. I'm keeping the FormClosing-cancel path rather than skipping the DialogResult assignment on No, because callers may still read DialogResult. The _isFormCloseDialogSuppressed line and its comment stay as they are, with only the wording about the handler returning trimmed.

Tests should run the form through ShowDialog, not a plain Show, so they hit the real modal path. One should click Apply, answer Yes, and check that the form is still visible and the server value is saved. Another should answer No to the quit question and confirm the form stays open until a later Close.